Losing a stage currently damages the player's progress. When a loss scores higher than the saved result, the stored record is replaced whole, so a stage cleared with stars drops back to 0 stars. That can lock the stage after it. A loss also counts as a "last cleared" stage for infinity mode. The wanted behaviour: a lost stage keeps its best stars and its best score, each on its own. The next stage stays open. Only a result with stars moves the last-cleared stage forward. A UI-driven test that loses stages should pin this down.

Today, when a stage already has a saved row, `StageTable.UpdateStageInfo` writes `star + "," + score` whenever either value improves. A loss comes in with 0 stars, so a loss that beats the saved score overwrites a 1-star clear with 0 stars. That is what probably closes the next stage on the map. The method also always calls `tbAttendance.ResetLastClearStage(iArea)` at the end, so a lost stage advances the stage that infinity mode treats as last cleared.

The fix belongs in the table, not in the game code that reports a result. One option is to not record losses at all, but then a better score from a loss is thrown away. Instead, for an existing row, I store `Mathf.Max` of the old and new stars next to `Mathf.Max` of the old and new scores. Each field then only ever rises. The first-time branch still writes the values as given. The `firstCleared` test compares against the old stars and stays unchanged, as does `SetStageRecord`. `ResetLastClearStage` should run only when `star > 0`. The doc comment has to describe the per-field rule instead of the old whole-row replacement.

For the test, I add a helper that opens a stage, starts it, and forces the ally tower to die. It raises the tower's HP and fires `UnitDeathEvent`, then waits for the result. It asserts `m_bStageClear` is false and closes back to the main form. The test seeds stages 2 through 9 with score 10 and 1 star, then loses stage 9. The stored value must become "1,450": the stars are kept and the better score is taken. Losing stage 10 then proves the stage stayed reachable, and it must store "0,500". `LastClearStage` has to remain 9, not 10.

Separately, I tighten `FindPath` so the middle block of the chain also touches a block of another element. This probably gives the tests that trace the chain a board where the path sits next to a different element. The chain it returns is still three same-element blocks, each touching the one before.